The footstep script picks a random walk sound by casting the result of UnityEngine.Random.Range to int, although the call already returns an int when given integer bounds. The redundant cast is noise and hides which overload is used. It should read plainly without changing behaviour.

In both footstep branches, the grounded-and-touching one and the one gated on the "walk" animation playing, the clip comes from walkSounds indexed by Random.Range(0, walkSounds.Length), wrapped in an (int) cast. Both arguments are ints, so the integer overload is chosen and already returns an int with the upper bound exclusive. Every valid index is reachable and Length itself is never returned. The cast converts nothing. It also suggests the float overload might be in play, and with that overload the exclusive upper bound would not be guaranteed. Dropping the cast makes the integer overload plain to see.

Behaviour does not change. An empty walkSounds array would still fail on the index, exactly as it does now, and that is outside this cleanup. A small rename in the sun-rotation script goes with this readability pass. Testing only needs the project to compile and a manual check that the footsteps still vary.